In the ClearRoute header export, the counter that numbers each per-track block (the suffix on ID, TTT, LSP, RAD, R-J, R+J, C-J, C+J and VRA, and the one that decides where the GPS lines go) is named `orf`. That name says nothing about what the variable does, so anyone reading or changing the numbering has to work it out from the code. Please give it a name that says it is the track block number. Nothing about the exported file should change: the same keys, numbering, gaps for ignored tracks and GPS placement.

The header builder keeps a local counter, `orf`, that starts at 1 and is incremented once per track at the end of the loop body. The increment happens whether the track is written or ignored, so an ignored track leaves a gap in the numbering, and the existing comments already say so. Inside the written branch the counter is interpolated into the ID, TTT, LSP and RAD keys. When the file extension is not "SCP" it also goes into the R-J, R+J, C-J, C+J and VRA keys. A check that the counter equals 1 decides whether the GPSLAT and related lines are written, so they only appear inside block 1, and if the first track is ignored they are never written.

The only problem is the name. `orf` has no clear meaning, and the comments around it have to explain it again each time. A descriptive name like `trackBlockNumber` makes the key suffixes read as what they are, and makes the GPS condition easy to follow without the comment.

I am keeping this as a pure rename. The code also suggests deeper changes: counting only written tracks so there are no gaps, or writing the GPS lines based on the first written track instead of block 1. Both would change the output format that whatever reads these files presumably expects. That belongs in its own change, not mixed into a readability fix. So the declaration, every interpolation, the equality check and the increment all keep their positions and semantics. Only the identifier changes. I also update the comment that names the variable so it does not point at a name that no longer exists, and rewrap it to fit.

The edge cases are the ones the comments already describe. An ignored first track means no GPS lines. An ignored middle track leaves a gap such as ID1 followed by ID3. SCP files omit the R-J/C-J/VRA keys. None of these should move. The variable is local to the method, so no other code refers to it. Still, I'll search the file for any leftover `orf` in comments or strings before finishing.

A test, if one exists or is added, should compare the generated header string for a fixed setting before and after the rename. It should cover the case where all tracks are written, the case where the first track is ignored (no GPS lines, numbering starts at 2), the case where a middle track is ignored (gap in numbering), and both SCP and non-SCP extensions. A byte-for-byte match confirms the rename changed nothing observable.